The UX test that saves a new workflow always files the actor under a made-up department, "UX32WF", by inserting a placement row with period 190001. When the actor already has real placements, this probably makes the department dropdown pick the invented department, or lists the actor somewhere it doesn't really belong. The workflow save then drifts away from how a real user would set it up. The test should use the department the actor is actually placed in. It should fall back to a test department only when the actor has no placement at all.

Right now the test unconditionally inserts a department row UX32WF and a placement of the actor into it at period 190001, both with INSERT IGNORE. It then posts back ddl_SpeciField with value "2" and picks "UX32WF" in ddl_ActualData. After that it adds the actor from lsbEmployees. The trouble is that an actor who already has placements gets a second, very old one layered on. The employee list for UX32WF probably only shows the actor because of that fake row. I'd rather the test run against the actor's real department and touch the data only when it must.

So I'll first read the actor's latest department: PL_DEPARTMENT from SETUP_EMPLOYEEPLACEMENT for that EMP_ID, ordered by PL_PERIOD descending, LIMIT 1. Site.Exec looks like it is only used for statements, so I'll go through the Enterprise Library DatabaseFactory's ExecuteScalar for this single value. I'll wrap the result in Convert.ToString so that a missing row (null) and a DBNull both become an empty string.

Only when that string is empty do I fall back to the existing inserts and set the department to "UX32WF". Otherwise no rows are written. The ddl_ActualData postback then uses whatever department was chosen, and the stage fields, the employee add, and the final save stay as they are. One edge case I'm accepting is that an actor with real placements whose latest department is an empty string would also take the fallback. An older placement of an actor who has since moved is handled by the ordering.

The test should still end with "Record Saved Successfully" in lblMessage. It also needs to pass in both situations: an actor with an existing placement, where the list of that department must contain the actor, and one without. I should still check that the department list for a real department actually includes the actor. That probably depends on how the page filters placements by period.